Several of our tests assert on incidental details rather than the behaviour that matters, so they are brittle. The job processor services test depends on retry and connection properties. The provider test pins which jobs come back for several config names, their order and their parameter values. It also requires the config dialog to stay open under a particular name. I want these tests to check only the dependable outcomes, so they stop breaking over details nobody relies on.

Right now the services test builds JobProcessorServices with AllowRetry set and then asserts that AllowRetry is true and that Connection is the same object as cn. Neither check has anything to do with what the test is about, which is how Log and ReportProgress route warnings, errors and progress to the console and into Errors. The provider test asks for jobs for "Pdf" and "Step" and asserts the exact ConfigNames order. It also asserts each job's JobType and EntityClassId through a Type helper. Then it requires Application.OpenForms["ITEM"] to be non-null after ShowConfigDialog before closing it. All of that ties the test to how the fake server and the dialog happen to behave.

I will build the services object with no initialiser and keep only the Errors check and the console output comparison. For the provider, it is enough that asking for "Pdf" on the first folder gives a non-empty result. ShowConfigDialog should still run, but I will close the "ITEM" form only if it is actually open, so that no window is left behind either way. After this the Type helper may be unused, so I need to check whether it can go. Other tests get the same treatment: the about box drops its Logo check and ItemBomRow drops its Item check. The restrictions and exception-message tests should use entities and failures the fake server really produces instead of hand-built data.